The product list pager in the admin area only shows pages 1 to 10 unless the current page is exactly five from the end. Anyone past page 10 loses their place, and the current page is often missing from the pager. The pager should follow the current page and never run past the last page. Deleting a product should also keep the page size the user chose, not fall back to 10.

PopulatePager builds the full page list and then only slides the window when totalPages minus pageIndex is exactly 5, skipping pageIndex - 5. In every other case it falls into the else branch, which per the summary lists the first 10 pages. So on page 12 of 20 the pager stops at 10 and the current page isn't shown. I'll slide the window whenever there are more than 10 pages and pageIndex is past 5, skipping pageIndex - 5. I'll cap the skip at totalPages - 10 so it always shows a full 10 pages ending at the last one. That keeps the documented case: page 15 of 20 skips 10 and lists 11 to 20. Pages near the end, like 18 of 20, stay on the same 11 to 20 window. With 10 or fewer pages, or pageIndex 5 or below, the else branch still handles it, and I'm updating the summary to say so.

In the delete handler, BindProducts rebinds with this request's field values, which after a delete postback are page 1 and size 10. I'll read ddlPaging's selected value into pageSize before rebinding. If that parse fails, TryParse leaves pageSize at 0, so that case needs checking. Tests should cover page 8 of 20 (pages 4–13), page 18 of 20 (11–20), and a delete with a page size other than 10.